Several test classes each carry their own copy of the steps that take the setup wizard to Select Printer and then, through a network search and a chosen model, to the install home. The copies have drifted apart. Some wait for Next to become enabled and assert the waits, and some do not. The walk-throughs should be shared so that every test reaches these screens the same way a user does.

In this file, SearchNetwork starts the wizard, clicks Next on the welcome and Lot4 screens, and checks that Select Printer is showing. ToSeparateInstallConnected goes further: it runs that search, selects "VELROTRO MF-3500" in the list, clicks Next and casts the screen to the install home. The selection step does not wait for the item to appear or for NextButton to be enabled. It relies on SearchNetwork having waited for the search to finish. Another test class has private ToSelectPrinter and ToInstallHome methods that do the same work more carefully. I am moving those onto Wizard as public helpers, with the network pick factored into a private PickNetworkPrinter, so every caller gets the asserted waits.

Here, SearchNetwork keeps its "search done" wait, because its callers still need the finished list and the Research button. Only its opening steps become Wizard.ToSelectPrinter. ToSeparateInstallConnected uses Wizard.ToInstallHome and no longer calls SearchNetwork. That means it waits for the model and for Next instead of for ResearchButton, and I think that is fine. The firmware tests currently pick by port, so they need to switch to picking by model name. The existing tests should keep passing unchanged, which shows the shared path reaches the same screens.